Opening the web-server configuration for a Windows target can break on replies the target really sends. If the certificate list or the open-request list comes back with a blank count, or the details of one certificate come back as an error (for example a 404), loading should still finish. Blank counts should give empty lists, and a failed certificate should still appear under its handle. Also, if the IsEnabled request fails, the application web server's settings are left marked as initializing, so the page looks stuck.

I still need to check the exact code paths in WebServers.InitAsync, but the behaviour points to a few causes. It probably reads "NumberOfCertificates=" and "NumberOfRequests=" as integers with no fallback, so an empty value throws. It probably turns a non-success reply for LVWSSslAdmin/server_certs/<handle> into an exception, so one bad certificate aborts the whole load. And the Initializing flag on ApplicationWebServerSettings is probably set before the per-server requests and only cleared on the success path, so a 500 from LVWSSysAdmin/WebServers/Application64/IsEnabled leaves it true. My fixes follow from that. An empty count reads as zero. A certificate whose details fail stays in CertificateList with its HandleNumber, so the user can still see it and delete it. Initializing is cleared in a finally, whatever the outcome. I don't want InitAsync to swallow every error, because a failing enabled request is a real failure that the caller should still see. Only the flag must not be left stuck.

For tests, I'll use the WindowsTarget fixture's default replies and override one or two endpoints at a time. Blank counts must give empty certificate and CSR lists. A 404 on certificate 7 must still give a single certificate with handle 7, and the open CSR text must still load. For the 500 on IsEnabled, I'll record the exception without asserting on it and only check that Initializing ends false.